When the WebView DevTools capture adapter fails to start and unsubscribing from the transport then throws as well, the adapter never records the failure. Its health keeps reporting a stale state and context. The failure should always be recorded for the current generation, even when cleanup throws.

In the start failure path, the adapter first calls _transport.Unsubscribe() if subscribeAttempted is set. Only after that does it take _gate and, when _generation still matches, set _state to CaptureState.Failed, store exception.Message in _lastError and clear _context. The existing comment already accepts that an exception from Unsubscribe replaces the original one. The problem is that such an exception also skips the state update, so health never shows Failed and the context stays behind.

I'll wrap the Unsubscribe call in a try and do the locked state update in a finally. That way it runs whether or not Unsubscribe throws. I'm keeping the generation check, because a newer session must not be overwritten. The recorded message should be the original start failure, not the Unsubscribe one, while the exception that escapes is still the Unsubscribe one, which the comment should say. A test should make Unsubscribe throw after a failed start and assert Failed, the original message and a cleared context.